Assigning shifts over a date range and then viewing them is unreliable on the non-DBtype-1 database. Dates are written into the #-delimited literals in the machine's short date format. That format can differ from what the database expects, so on some regional settings rows go to the wrong day or the range query returns the wrong rows. The deletes and inserts for an assignment also run as two separate transactions. A failure in the second leaves the employee's old shifts deleted with nothing put back. On top of that, the shift list crashes when the query returns nothing. Dates should be read the same way under every locale, an assignment should apply fully or not at all, and a failed load should not crash the form.

Today, for each day between the two pickers, the assignment loop builds a date literal. DBtype 1 gets a quoted short date, and the other type gets "#" around ToShortDateString(). The load routine builds dateFrom and dateTo the same way. ToShortDateString follows the current culture, so a machine set to day-month order produces literals the #-style database may read as month-day, or may reject. I am leaving the DBtype 1 path alone, because the comment over both branches says the database must accept the culture's format. For the # path I am formatting with "yyyy-MM-dd" under InvariantCulture, which is unambiguous whatever the regional settings. The comment should be updated to say which branch uses which format.

After the loop, arrylist0 (the deletes) and arrylist1 (the inserts) go to DBHelp.ExecuteSqlTran in two calls. The comment already relies on all deletes running before any insert. Appending arrylist1 onto arrylist0 and making one call keeps that order. It also makes the replacement atomic, so an insert failure no longer leaves the deletes committed. I should confirm that ExecuteSqlTran really wraps the whole list in one transaction and rolls back on error. A list that is empty or holds only deletes should still be fine.

In the load routine, DBHelp.ExecuteDataTable probably returns null on failure. The code then binds it and indexes dgvShift.Columns[0], which throws. I will return early when dt is null. Tests should cover these cases: a day-first culture producing the correct ShiftDate rows on the # path, a range crossing a month boundary, a forced insert failure leaving the prior shifts untouched, and a failing query leaving the form open without an exception.